Picking an entry from the menu works in one navigation container but not the other, because each listens for a different menu-selection message. Both should react to the same message, so menu navigation behaves the same everywhere. Pressing back on settings should return to the home page.

Today the main navigation container subscribes its MenuItemSelected handler to the MenuItemSelected message. SimpleNavigationContainer wires its own MenuItemSelected handler to NavigateToPage instead. Two message names carry one intent, so whichever name a sender uses, one container probably never hears it. I want a single command-style message for "select this menu item", and both containers should subscribe to it. The main container already has NavigateHome and NavigateToAbout in that style. I could subscribe each container to both old names, but that keeps the duplication and risks handling one selection twice. The message enum and every sender still need a look so that nothing keeps sending an old name. While I'm here I'll drop the unused FoodJournal.Framework.Extensions import.

The settings page's OnBackButtonPressed returns true, which suppresses the default back navigation, and sends Back. The main container subscribes to NavigateHome but not to Back, so sending NavigateHome there probably makes back actually land on home. A test should check that one menu-selection message reaches the handler in each container exactly once. It should also check that back on settings navigates home.